On the first world update of a session, a slow-waking sync thread can find processing already resumed and keep working while the update still holds the data-model lock. The first round must wait properly, and a joining world whose connection isn't up yet must never stall its update.

Today BeginSessionUpdate calls StopProcessing whenever there is a Session. EndSessionUpdate, whenever Session is non-null, runs Permissions.RunValidations and ResumeProcessing. ResumeProcessing waits on lastProcessingStopped. That event starts set, so the first round never waits, and that is the race. I make the event start unset so every round, the first included, waits for RunMessageProcessing to return. But a joiner's sync thread only starts once its connection is up. For such a world, the event would stay unset and the wait would never end.

So the world has to stop and resume only when the sync loop actually runs. The sync manager gets a running check based on syncThread.IsAlive. I record the result at the start of the update and use that recorded value at the end, not a fresh check. That way a loop that starts mid-update can't cause a resume that has no matching stop. When no stop happened, RunValidations is skipped together with the resume. A test should show that a joiner updates without blocking before it connects, and that the host's first update waits for the sync thread to stop.